The client layer no longer builds against the current AlleRo library. The `JalrotorEntityObjectType` and `JalrotorContainerType` members it references have been renamed, and the default list-filter lookup by entity type still uses the old names (Logbook, Trigger, Application, Role, DiscoveredAccountSource). It also still imports namespaces it no longer needs. The project needs to compile again, and each entity type needs to keep resolving to the same default list filter as before, so that users see unchanged filtering behaviour after the library upgrade.

The switch that maps a `JalrotorEntityObjectType` to a default list filter calls `Session?.ListFilterHandler` with `true` for the default. Several of its case labels use member names the enum probably no longer has: Logbook, Trigger, Application, Role and DiscoveredAccountSource. That breaks the build, and related search and filter models elsewhere hit the same renamed members. The `AlleRo.Interfaces` and `AlleRo.Objects` usings also look unused here, so I drop them and keep `AlleRo`.

The fix I want is a rename-only mapping. Each case keeps the handler call it already makes. Logbook becomes `EntityObjectLogbookEntry`, Trigger becomes `EntityObjectTriggerAlert`, Application becomes `EntityObjectTypeApplication`, Role becomes `EntityObjectTypeRole`, and DiscoveredAccountSource becomes `EntityObjectTypeDiscoveredContainer`. Container, Engine, ApplicationType, PasswordResetCredentialCheckLog and DiscoveredAccountSourceTask stay as they are.

I want to confirm a few things against the library:
- Check that `EntityObjectTypeDiscoveredContainer` really is the counterpart of the old discovered-account-source value, so it keeps sharing the discovery-service default with `DiscoveredAccountSourceTask`.
- Leave the existing pairing of Application with `GetLogbookListFilter` untouched in this change, but it deserves a separate look.
- Make sure two labels never end up on the same value, because a duplicate case would be a compile error rather than a silent change.

The search models and the filter factory need the same kind of renames in their type checks and in the container types they pass to `GetContainerList` and `GetContainerListFilter`.

A test should pin down that each renamed entity type returns the same filter kind as before. It should also check that both discovery types still map to the discovery-service filter.